Lines, circles, arcs and planes that we save to XML do not come back correctly when loaded. Every point reads as the origin, and every plane falls back to XY with the default axes. Arc domains are lost too, so a saved-and-reloaded step shows geometry collapsed or misplaced. The writer puts each point, vector or interval inside a named wrapper element (StartPoint, EndPoint, Center, Origin, VectorX, VectorY, Domain). The reader needs to accept exactly what the writer produces, so that a save/load round trip keeps the values.

When the Line, Circle, Arc and Plane readers find a child such as StartPoint or Center, they call ReadPoint3D, ReadVector3D or ReadInterval directly on that element. ReadPoint3D returns Origin and consumes nothing when the reader is not on a Point3D element. Here the reader is always on the wrapper, so the first child comes back as the origin, and the reader stays on the wrapper. Each later check then looks for EndPoint, Plane, VectorX or Domain and finds the wrapper instead, so it also fails. Every value after that falls through to a default: `?? Point3D.Origin`, `?? Plane.XY`, `?? Vector3D.AxisX/AxisY`, or an empty `new Interval()`.

The cause is a mismatch in nesting. The writer emits a named wrapper around a typed element, and the readers skip the wrapper level. I could make ReadPoint3D and the others accept any element name. But they are probably used elsewhere on bare Point3D elements, and loosening their check would blur the "not on a point" case they already report. A small private generic helper that handles the wrapper is the better fit. It runs ReadStartElement, calls the typed reader passed to it as a delegate, then runs ReadEndElement. Every call site keeps its existing name check and only swaps the direct call for the helper, so the fixed child order (StartPoint then EndPoint, Center/Plane/Domain, Origin/VectorX/VectorY) stays exactly as it is. Plane stays a direct ReadPlane call. Its element is read as the plane itself, not as a wrapper around one.

The edge cases need care. An empty wrapper (`<StartPoint/>`) has no inner content, and ReadStartElement followed by ReadEndElement would fail on it. For that case the helper reads past it and returns default(T). For Point3D and Vector3D that probably means null, which the existing `??` fallbacks turn into Origin and the axes. For Domain I still need to check whether Interval is a struct or a class. If it is a class, default is null and the later `domain.t0` would throw. The helper returns whatever the typed reader gives. If the wrapper holds something other than the expected typed element, the inner reader consumes nothing and ReadEndElement throws. That fails loudly rather than silently giving the origin, which I think is acceptable for malformed files. ReadEndElement calls MoveToContent first, so whitespace inside the wrapper is fine.

This belongs with the other round-trip fixes in the model: reading Width back, consuming non-empty tooth elements with Skip, and feeding StepBase's attributes and sections to its reader. I should look at whether any other reader in this file, or a caller, reads wrapper children the same broken way.

Tests should write a Line with distinct endpoints, a Circle and an Arc with a non-XY plane and a non-trivial domain, and a Plane with custom axes. Each should be written through XmlWriterExtensions, read back, and checked for matching values. Another case should check that an element following the geometry is still read, which shows the reader ends up in the right place. One more should cover an empty wrapper element, to pin down the fallback behaviour.